The settings sliders built by CleanSlider draw wrong. The accent fill and the handle come out far taller than intended and overflow the thin 6-high track and the 24-high row. The fill should sit flush with the 6-high background and the handle should be 22 high, centred on the track.

CleanSlider sizes the Fill block with height 6 and the Handle block with height 22, and it pins the fill's anchorMin to y 0.5. Once the Slider component takes over, though, it probably resets the fill and handle anchors so that both stretch across the cross axis of the 24-high root. The height I pass into Block then acts as a delta on top of 24 rather than an absolute size. The fill grows to about 30 and the handle to about 46. My anchorMin tweak is overwritten, so it does nothing.

Rather than fight the Slider's anchoring, I'll pass negative deltas. A delta of -18 leaves 6 for the fill, and -2 leaves 22 for the handle. I'll drop the useless anchorMin line and keep a comment that explains the numbers. I still need to confirm that Block writes height into sizeDelta and does not set an absolute size. Along the slider axis the anchors collapse, so the handle width of 14 and the fill width of 0 should still behave. A check should build a slider and read the rendered fill and handle heights at the minimum, middle and maximum values.